The Outlook mail-composing code in Evritra.Voice.Common is harder to read than it needs to be. It compares a boolean flag against true, and it names the mail item with a single letter. Tidy both so the code reads cleanly. Launching Outlook, the mailto fallback and the drafted message must all behave exactly as they do today.

The loop that tries once to grab the running Outlook instance tests `!outLookProcess.HasExited && isOutlookRunning == true`. The comparison adds nothing, since `isOutlookRunning` is already a bool, so I'll test the flag directly. After that, when `outlook` is not null, the code creates a `MailItem` called `m`, sets To, Body, CC and Subject, then calls Display. I'll rename `m` to `mail` so the property assignments read clearly. Neither edit changes behavior. The loop condition evaluates the same way, and the mail item gets the same fields in the same order before Display.

This belongs to a broader naming cleanup across the common helpers, which also fixes a misspelled constant, gives placeholder names real meaning, and drops unused locals. I'm not restructuring the Outlook lookup or the mailto fallback here; the existing comments describe that flow and it stays as is. Nothing new needs testing. Any existing check that a draft opens with the right recipients, CC, subject and body should keep passing.